The test classes repeat the same reflection boilerplate. Each one has its own helper, or an inline call, to raise a control's protected On-event (Click, DoubleClick, KeyUp, KeyPress) and to read the print text a window builds. In the listing tests the helper is a private function called Texto, and a double click is invoked inline. Printer availability is also checked inline. I want every test class to share one common way of doing each of these things, so that a fix or an adjustment happens in one place, and the listing tests use that same shared way.

In the listing tests, a private shared function named Texto reads the non-public instance field InformacionImpresion from a form and returns it as a string. The print-preview loop, the certificate checks, and the final empty-text assertion all rely on it. The double click on C.ListaSueldo is done inline: it looks up OnDoubleClick on GetType(Control) by reflection and invokes it. The page-setup assertion decides its expected message by testing PrinterSettings.InstalledPrinters.Count = 0 directly. ConsultaTests, EmpleadosTests, GSueldosTests, SicossTests and MenuProgramaTests each carry their own variant of the same reflection, under names like Elevar, Impreso, Evento and Pulsar.

My plan is to put one event-raising routine, Elevar, and the print-text reader, Impreso, into the shared Programa module as public members. Every test class then calls those, and the private copies go away. In this file that means three things. Texto is deleted and its three call sites switch to Impreso. The inline OnDoubleClick becomes Elevar(C.ListaSueldo, "DoubleClick", EventArgs.Empty). The printer check uses SinImpresora(), the same call EmpleadosTests uses. That helper is probably already available to the tests, but I still need to confirm where it is defined and that it means exactly "no printers installed". If it does, the "No printers are installed." / "Page Setup" expectation stays the same.

I could instead keep Texto and just rename it, or promote the GSueldos/Sicoss Evento form, which takes the full "On..." name and looks the method up on GetType(Control). I prefer the ConsultaTests shape. It takes the bare event name, prepends "On", and resolves the method on the control's runtime type with an explicit parameter type taken from the argument's type. Passing the parameter type avoids an ambiguous-match failure if a derived control declares another overload. Looking the method up on the runtime type still finds inherited protected members. Invoking a virtual method through reflection dispatches to any override either way, so behaviour should match the old inline call.

One edge case is that the argument's runtime type decides the lookup. EventArgs.Empty resolves to On...(EventArgs), and a KeyEventArgs or KeyPressEventArgs selects the matching handler, which covers every call site. Nothing in the assertions changes. The two copies of the certificate text in the printed output, the city/date line, GlbLiquidacionAbrir after the double click, and the empty print text for a missing employee should all pass exactly as before. The value of the refactor is that all of these now run through the shared helpers.